When saving a sale order in edit mode, the order number may already belong to another order. The user is asked "Generate New Number ?". Answering Yes clears the number, but no new number is then assigned, and the order ends up with a blank or zero number. Answering Yes should give the order the next free number whether it is being added or edited.

The save-before code first checks whether txtOrdNo holds a positive number. It checks for another SaleOrdMst row with that number, leaving out the current order's own SaleOrdId. If there is a clash and the user answers Yes, txtOrdNo is cleared. The block that fetches the next number through GetMaxNumber, filtered on Entry and Code, only runs when nAddEditMode==1. So in edit mode the cleared field stays empty and probably saves as zero. I could drop the mode check altogether, but then any edited order with a blank number would quietly be renumbered, which nobody asked for. I'll keep a local flag that is set only when the user answers Yes, and run the numbering block when the form is adding or that flag is set. The existing check that the number is zero stays. Answering No still keeps the duplicate, as it does now.

The same gap exists in the purchase challan, purchase and sale invoice forms, so I'll apply the same flag in each of them. Tests should cover three cases. A duplicate in edit mode answered Yes should get GetMaxNumber's result. One answered No should keep the typed number. A non-duplicate edit should keep its own number.